If the up/down button of the four-button row is tapped while another scale animation is still playing, such as the setting button's press animation, the tap does nothing. After that the button never responds again, so the row can no longer be collapsed or restored. A tap during an animation should simply be ignored and the button should keep working.

Right now UpDownButtonOnClick clears canOnClick before it checks whether ScaleChangeController.instance.csCortinue is null. The doc comment already says so: canOnClick is set back only at the end of IEFourButMove. If a scale coroutine is already running, no move starts, so that reset never happens. The flag stays false and every later click returns at the first guard. The fix is to clear canOnClick only inside the null branch, where a move really begins and IEFourButMove will restore the flag. The stale comment describing the lockout goes with it. I could instead reset the flag in an else branch. Moving the assignment is simpler, and it keeps a single place where the flag is claimed.

The test should press SettingButton and then UpDownButton right away, so the second tap lands during the setting button's animation. It then closes the setting panel through its return button and asserts the row is still at rest, within 5 units of its parent. Finally it checks that later UpDownButton clicks still collapse and restore the row.